In the PDF file reader, a few local variable names misdescribe what they hold. Inside the object-stream loading code, the value read from First and the parser over the leading part of the decoded bytes are named as if that region were "trivia". In fact it is the object-stream header: pairs of object numbers and offsets. In the cross-reference code, the results of reading an xref stream are called "reference" even though they are whole sections with entries and a trailer. Please rename these so the code reads accurately. Behaviour must stay exactly the same.

The object-stream path reads N and First, decodes the stream, and then builds a token reader over bytes 0 up to First. It reads N number/offset pairs from that reader. It checks each object number for duplicates. Each offset must be non-negative, strictly increasing, and below the decoded length minus First. After the pairs, it skips white space and comments and requires the reader's position to equal First exactly. First is also passed to ObjectStreamData as the start of the value section. Today all of this is written in terms of triviaLength and triviaParser, which suggests ignorable filler. The comments in that code already say the opposite: First marks where the value section begins, and the bytes before it are the object header. So I am renaming them to headerLength and headerParser so the names match the comments and the PDF structure.

In the cross-reference reader, ReadXrefStream returns something with Entries and a Trailer. One branch handles the hybrid XRefStm stream. There the result is called hybridReference, and its entries fill only numbers that the classic table omits or marks free (Kind 0). The other branch handles a plain xref stream. There the result is called reference, its trailer becomes the trailer, and its entries go in through TryAdd. "Reference" reads like an object reference, which is confusing in a file that deals with indirect references everywhere. I am using hybridSection and streamSection instead. That fits the existing section dictionary and the AddSection call next to it. Giving the two branches different names also makes it obvious which kind of stream each one came from.

I considered renaming the methods or the return type as well, but I am keeping this strictly to locals. Those wider names may be used elsewhere and are outside this scope. The comparisons stay character-for-character the same with only the identifier swapped. That covers the bounds test on headerLength against zero and decoded.Length, and the offset check against decoded.Length - headerLength. The (int) casts and the error message texts are also untouched. The hybrid merge condition and the TryAdd behaviour stay as they are too.

Because these are locals in single methods, nothing outside them should change. I still need to grep the file for any leftover trivia or reference identifiers in these scopes. I also need to check that hybridSection does not shadow something already named that way in the enclosing method, since section is already a local there.

No new tests are needed for behaviour. The existing tests should pass unchanged. If coverage is thin, the useful cases to have pinned are these: an object stream whose First points past trailing non-white-space header bytes is rejected; an offset equal to decoded length minus First is rejected; and a hybrid file where the classic table marks an entry free is filled from the stream.